The check that decides whether a bonus request's year/month can still be reported by media gives the wrong answer outside Heisei. It only applies the one-year window when the era code is 4. Any later era, such as Reiwa, always passes, and any earlier era always fails. So a Reiwa request from more than a year ago is accepted when it should be refused. The same rule should hold in every era: a request from the previous year at or before the current month, or anything older, is rejected.

Today IsLimitTodokedeNentuki takes the current year from CurrentJapaneseYear() and compares it with the request's raw era year, but only when g is "4". For every other era it falls back to a blunt test: CShort(g) > 4 returns True, and anything else returns False. That test was only tolerable while the current era and Heisei lined up. Now a Reiwa request from two years ago passes, and the year-by-year comparison never runs for it. Comparing raw era years between eras is meaningless anyway, because Heisei 30 and Reiwa 1 cannot be subtracted.

I plan to convert the request to a Western year and compare it with Date.Now.Year. ToSeireki already turns era, year, month and day into a date string, and the first four characters give the Western year. I'll pass "01" as the day because only the year matters. I'm keeping the existing comparison unchanged, just without the era branch. The previous year with a month at or before the current month is False, anything older than the previous year is False, and the rest is True. I'm not patching the era branch to add Reiwa, because that would just wait for the next era to break it again. I should check how ToSeireki handles invalid input. A non-numeric g used to make CShort throw, and it will now depend on that conversion instead.

Tests should be relative to Date.Now. A Reiwa request for the current year passes. A Reiwa request for last year at the current month fails, and one from two years ago fails. A Heisei 30/12 request also fails.